The inventory maintenance worksheet cannot open an item: loading it by ID just throws NotImplementedException. The worksheet needs the RMS item's core fields, its department and category code and name, and its POA purchasing settings (tax group, units of measure, purchase UOM slots). It must still work when an item has no POA_Item row, so users can maintain any item in the store.

Today doInvtWksh.LoadItem throws NotImplementedException, so the worksheet fails as soon as it reads an item. It has to return a DataSet with one table named "Item" holding a single row for the requested ID. From Item I want the ID, LastUpdated, lookup code, type, description, bin location, cost, price, tax, reorder and restock levels, supplier and DoNotOrder. I also want the department and category ID, code and name, and the POA_Item fields: TaxGroupID, UnitOfMeasure, PurchaseUOM and the three PurchUOMID/PurchQtyUOM pairs.

I use one parameterized SELECT with LEFT JOINs instead of separate queries. An inner join would drop items that have no department, no category or no POA_Item row. Because POA_Item shares its key with Item, I alias its ID as ID2. Callers can then check whether ID2 is null to see that the item has no POA_Item row yet and treat it as a new extension rather than an update. I note that in the summary. The SqlDataAdapter opens and closes the connection itself, so the caller doesn't have to open it.

A test should load an item that has a POA_Item row and check that the department, category and UOM values come through. It should also load an item without one and check that the row is still returned with ID2 null. The callers that read these column names probably need a look to confirm they match.